When a module's DLL name is not yet known, refreshing its IO configuration tries to load a file ending in "\system\ioLib\.dll" and fails. The configuration refresh should work for these modules too, loading the plugin DLL named in the module's INI.

The block runs when CanRefreshIO and Utility.CheckNeedLoadConfiguration pass and selectedIO.module.moduleDLL is not null. It builds DLLModuleFile from Platform.GetAppPath(), "\system\ioLib\", moduleDLL and ".dll" before anything else. Then, when moduleDLL is an empty string, it calls Document.LoadModuleINI with the module ID to fill the module details. But the path was already built from the empty name, so Assembly.LoadFrom gets a file called just ".dll", and the later CreateInstance probably works from a namespace and class that were only just loaded. The fix is to build the path after the INI has been loaded.

I could check for the empty name earlier, or load the INI at the top, but building the path after LoadModuleINI is the smallest change and leaves the conditions as they are. If the INI also gives no DLL name, the load still fails, as it does today. A test should take a module with an empty moduleDLL whose INI names a DLL and check that that DLL is loaded and the plugin is created.